The projection library has no oblique Mercator (Hotine variant B, Laborde) or oblique/polar stereographic projections, so grids such as the Swiss, Hungarian, Alaskan and Madagascar ones cannot be handled. These should be added, and the shared angle constants should follow one naming style across every projection.

The new projection classes are written in the style of the other ported formulas and use unqualified constants such as HALFPI, FORTPI and EPS10, so I am settling the base class constant on the name HALFPI instead of HalfPI. This Mercator file still refers to Projection.HalfPI in two places: the check that throws LatitudeOutOfRangeException when the absolute reference parallel in radians reaches π/2, and the spherical inverse that computes Phi as π/2 minus 2·atan(exp(−y/ScaleAtOrigin)). The meridian-distance inverse in another projection has the same references. I am renaming the references rather than keeping an alias for both names, so that only one spelling stays in use.

The change is purely a rename, so behaviour must stay the same. A test should confirm that a reference parallel of ±90° still throws, that one just inside is accepted, and that the inverse at y = 0 still returns the equator with Lam equal to x/ScaleAtOrigin. Any other callers of the old name probably still need a look.